The test harness runs the host program but gives tests only one raw blob of text. Standard error is mixed into it, and nothing marks where one scene dump ends and the next begins. Each test has to repeat the same menu clicks to reach level 1, and no test can begin from saved preferences. Tests end up long, fragile and hard to read. I want tests to start from given preferences, reuse common starting sequences, and check each scene dump by itself without log, sound, ad, event or error lines getting in the way.

Right now `Play` starts the host with `dotnet`, sets `GAME_DATA` and `GODMODE`, writes the commands with ";" turned into newlines plus "quit", and returns stdout and stderr joined together. The save folder is a fresh temp directory that starts empty, so every test begins from default preferences. The host's `Show` prints one line per `Text` and per enemy or tower transform, with no header, so a test can't tell which dump a line belongs to. Appending stderr after stdout also breaks any ordering between the two.

I'm having the host print "-- show" at the start of every `Show`. On the harness side, a static `Shows` splits the output on that marker, drops everything before the first one, and filters out lines that start with "log: ", "sound: ", "ad: ", "event: " or "error: ". That leaves each entry holding only the scene state, which tests can compare exactly. I'm dropping the stderr redirect. Anything the host writes there then goes to the test runner's console and stays out of the captured text. I'd rather not keep reading both pipes one after the other anyway, since a host that fills stderr could block. The constructor takes a prefs string, again ";"-separated, and writes it to PlayerPrefs.txt in the data folder. That probably matches how the host loads preferences, so I need to confirm the file name and its one-entry-per-line format. The constants `Level1`, `Started` and `Built` build on each other, so tests can share those setups.

Tests should check that `Shows` returns one entry per show, in order, and that filtered prefixes never show up in an entry. A test with preset prefs should see their effect on the menu. The new demo scene builder should also get a show-based test.